The autocomplete control throws an InvalidCastException when typing if its items implement only the basic autocompletable interface and not the multi-search one. Filtering should simply fall back to name matching for such items, so plain item sources work without crashing.

Right now the text-change path hard-casts SelectedItem to IMultiAutoCompletable before checking MultiSearch, and the filter predicate hard-casts each item m the same way. The null-conditional only guards against a null SelectedItem; any non-null item that implements IAutoCompletable but not IMultiAutoCompletable throws InvalidCastException. In the predicate this fires for every item whose lowered Name does not contain the search value, so any mismatch on a plain item crashes the filter.

I'll switch both to an `as` cast so a non-multi item yields null and the existing `?.` chain plus `!= true` / `== true` comparisons treat it as "no MultiSearch match". That keeps the behaviour for multi items unchanged and needs no extra type checks or branching. The IAutoCompletable hard casts are left as they are, since name matching requires that interface. A test should feed plain IAutoCompletable items, type a non-matching string, and check that no exception occurs, that those items are filtered out, and that MultiSearch matches still work for multi items.